The cassette printer class has two problems that show up in long-running sessions. Each command sent to the printer leaves behind a small block of unmanaged memory that is never returned, so a tool that polls status or sends many commands slowly grows its native memory use. Separately, building the status text can crash with a null reference when the instance comes from the private constructor, because the firmware checksum is never given a value there. I want every send to release its buffer once it is done, and the status report to work whichever constructor created the object.

Right now every command path in `CassettePrinter` follows the same shape: build a small `sendBytes` array (8 bytes for most commands, 24 in one place, `sendBytes.Length` in another), allocate native memory with `Marshal.AllocCoTaskMem`, copy the bytes in with `Marshal.Copy`, and pass the pointer to `_printer.SendBytesToPrinter`. Nothing ever calls `Marshal.FreeCoTaskMem` on that pointer. CoTaskMem is not collected by the GC, so each status poll, model set, or other command leaks its buffer for the life of the process. The blocks are small, but status reads happen often, so the leak grows steadily.

The second problem is in the status formatting routine. It concatenates `FWChksum.ToString()` into the "FW Ver:" line, and the comment above it says this is fine because the public constructor sets `FWChksum` to "?". The private parameterless constructor sets `LastStatusValid`, creates `SystemError`, and does nothing else, so an instance built that way has a null `FWChksum`, and the status text throws a NullReferenceException. The cleanest fix is to make the private constructor match the public one by setting `FWChksum = "?"`, and update the comment so it says both constructors guarantee the value. I prefer that to adding a null check at the use site, because the rest of the code probably assumes the field is always populated, and one invariant set at construction is easier to reason about than guarding each reader.

For the leak I'm freeing each buffer right after `SendBytesToPrinter` returns, inside the same try block. That keeps each change local and identical across the roughly thirty call sites, without reshaping methods that each have their own catch logging. It does assume `SendBytesToPrinter` finishes using the pointer before it returns, meaning it writes the bytes synchronously and doesn't queue the pointer for later. That is what the call pattern suggests, but I still need to check it in the printer wrapper, because freeing memory the wrapper still holds would be worse than the leak.

A few call sites guard the send with `if (_printer != null)`. There I put the free after the conditional, not inside it, so the buffer is released even when no printer is attached and nothing is sent. The 24-byte path and the variable-length path get the same treatment; the size doesn't matter to `FreeCoTaskMem`. The paths that only log the bytes before sending, such as Set Model, free after the send just like the others.

The fix is repetitive, so the main risk is missing a site. I'll search the file for every `AllocCoTaskMem` and confirm each one has a matching free on its normal path. I'll also make sure no code after a free, such as the "read the status response" steps that follow some sends, still uses `bfr`.

For tests, I want one that creates the instance through the path that uses the private constructor (probably the singleton accessor) and formats the status string. It should not throw, and the FW Ver line should contain "(?)" before any checksum has been read. The leak is harder to assert directly. A practical check is to substitute a fake printer that records the pointer it receives and confirm that sending many commands completes normally. Beyond that, I can watch process native memory across a long polling loop and check that it stays flat instead of climbing.